Some names in GameRunCtrl mislead readers. The box-ordering comparator is called as if it sorts by name, but it orders by world x position, and a doc comment has to warn about that. SetGameState's parameter is an opaque single letter. Make the names say what the code does, with no change in behaviour.

In the setup, GameRunCtrl gathers every active object tagged "Box" into boxlist. It sorts them with SortByName, hides each one, and later reveals them in order as the car approaches. SortByName compares transform.position.x, and its summary has to say "Despite its name, this sorts by world x position." That is a trap for anyone reading the sort call. I'll rename it SortByPositionX and reduce the comment to a plain statement. SetGameState(string t) becomes SetGameState(string state).

This is a pure rename. The comparison logic stays exactly as it is, so the reveal order doesn't change. SortByName is private static, so only the Sort call in this class needs updating. The parameter rename doesn't affect positional callers of SetGameState. Similar cleanups go through MiniGameZombie (tmp to spawnedDoll) and CarCtrl (myobject to carRoot). A test should pin down that boxlist still ends up in ascending x order with every box inactive.